In the main menu, the seed buttons have no confirmation dialog to use. Clicking one that should ask the player to confirm either does nothing useful or fails. They should open the same confirmation dialog the menu already uses, so behaviour is consistent.

The scene setup builds the MainMenuMode and creates two Confirmation panels on it, `confirm` and `QuitConfirmation`. Nothing passes either dialog to the SeedButtonUI component, so its `confirm` field is probably left null. Any seed button action that asks before it goes ahead then has no dialog to show. I could add a third Confirmation panel just for the seed buttons. But the menu's general `confirm` panel already exists, and reusing it keeps the menu at two dialogs and avoids a duplicate panel in the hierarchy.

The wiring belongs right after `menu.confirm` is assigned, so the reference is not null yet. It also relies on `Get<SeedButtonUI>()` returning an instance that already exists at this point in setup, which I still need to check. Also worth a look is whether SeedButtonUI ever fills `confirm` itself and would overwrite this. A test should build the scene and assert that the SeedButtonUI's `confirm` is the same object as the menu's `confirm`, not the quit dialog.